The agent-page job tests drive view-model commands straight from the test thread. Meanwhile the core's events are handed to the test's inline UI dispatcher, which takes a lock. The test's own steps and the view models' awaited continuations do not take turns with those events the way they do on the real UI thread. They can run on thread-pool threads alongside the core's updates, which makes the tests racy and unfaithful to the app. Each test should run its steps serialized with the core's events, as on the UI thread.

Most agent tests start by calling commands such as NewSkillCommand, EditAgentCommand or StartChatCommand, and then poll with ui.Until. InlineUi runs the core's posted actions under its gate lock. The test body, and every continuation after an await inside a view model, runs without any synchronization context, so it lands on the thread pool with no lock held. A view model can therefore mutate its collections while a core event is being applied under the lock. That is a race the real UI thread never allows.

The test helper is gaining an Enter method. It installs a SynchronizationContext that queues each callback to the thread pool and runs it under the same gate, then yields once so the rest of the test already runs on that context. Continuations re-capture the context because it sets itself as Current while running.

Here I only need to call await ui.Enter() as the first statement of each test: the agent create, edit and delete flow, the locked team agent, the chat start, the conflict editing, and the import and export flow. It has to come before the first command, or that command's continuation escapes. I keep it per test instead of putting it in InitializeAsync, because the context set there would probably not flow into the test method. The welcome, routine and settings job tests need the same call. ui.Until awaits delays, so it yields the gate between polls and core events can still get in. The tests themselves should keep passing unchanged; what they now pin down is that behaviour holds under UI-thread-like ordering.